The `Tune` method, which applies the ZipLevel, ZipPasswd and ProcessSubfolders settings to an XceedZip component, uses cryptic local names like `z` and `need`. That makes it hard to follow when reviewing or extending the zip configuration. Please make the names self-describing without changing how any setting is read or applied.

Today `Tune` reuses one string local, `z`, for both the ZipLevel and ZipPasswd property values. It also keeps the parsed ProcessSubfolders flag in a bool called `need`. The behaviour is fine as it stands. For ZipLevel, the value gets an "xcl" prefix and is parsed case-insensitively into `xcdCompressionLevel`, and any failure is swallowed. The password is assigned only when it is non-empty. The subfolder flag falls back to false on any parse exception and is always assigned. The problem is only readability. `z` says nothing, and `need` suggests something other than "process subfolders".

I'll rename `z` to `value`. It is still reused for both string properties, so a generic name fits better than a property-specific one. The alternative is splitting it into `level` and `password` locals. That is tempting, but it adds declarations for little gain in a method this short. The bool becomes `processSubfolders`, matching the property it is assigned to. This is purely a rename of locals, so no callers or other files are affected. Tests for the empty and unknown-level cases, and for an unparsable ProcessSubfolders value, should pass unchanged. The try/catch structure and the guard conditions stay exactly as they are.